Two things are wrong in the menu handling today. The sound and music toggles in the pause and settings menus sometimes don't show the player's saved sound and music choices, for example when the menu is hidden at the moment they are refreshed. Also, after a Facebook log-in the inbox button on the main menu's bottom bar stays hidden, so players can't reach their incoming requests. Both should behave correctly.

UpdateSoundButtons finds btn_sound and btn_music under gameFlow.pauseMenu and gameFlow.settingsMenu. It then calls GetComponentInChildren<CustomToggleController>() with no argument and sets each with ToggleOn from PlayerProfile.data. The parameterless overload skips inactive objects. So when a menu, or the toggle's own child, is inactive at the time of the call, it probably returns null and the player's state never reaches the toggle. Passing true as includeInactive makes the lookup find the toggle whether or not the menu is showing. That is simpler than refreshing every time a menu opens. I still need to check that ToggleOn works on an inactive object and that it doesn't depend on Awake or Start having run.

The second fix is in the method that runs after log-in. It hides HudBottom/btn_facebook and then also calls SetActive(false) on HudBottom/btn_inbox. That second call looks like a copy-paste slip, since a logged-in player should see the inbox. The social test expects btn_facebook hidden and btn_inbox shown right after logging in, so the value becomes true. LoggedOut probably has to hide the inbox again; that needs a look. Tests should check that the inbox is active after log-in and inactive after log-out. They should also check that toggling sound from the settings menu shows the saved state in the pause menu even though that menu was hidden when the state changed.